The high-score constant is misspelled as `HighSocre`, and every script that reads or saves the best score has to repeat that typo. Several names in the game manager and the homing missile are also unclear or misleading. Examples are `_a`, `_j`, `_rb1`, `_dtarget`, `am` and `ar`, a flag called `isLock` that is actually 1 when a plane has been bought, and arrays of coins named `cloneEnemies`. Please rename these so the code says what it means. Gameplay must not change, and players must keep their saved high score, coins, selected plane and control setting.

The game manager reads and writes the best score through `Constants.HighSocre`. The same misspelled identifier also appears in the clock-based score script, the leaderboard handler, the ad manager's continue-offer check and a test. The constant's value is the string "HighScore", and that string is the actual PlayerPrefs key. So I can fix the spelling of the identifier without touching the stored key. Existing high scores keep loading. I'll rename the field in `Constants` and update every reference in the same pass, because any reference I miss stops the build. I still need to check the files I haven't opened for other uses.

The rest of the work is local names whose meaning can't be read from the code. In the game manager, `_a` holds the control mode toggled by `AnalogSetting`. It flips between 0 and 1 in the "_al" key and swaps the button sprite between `fixedCtrl` and `hoverCtrl`, so I'll call it `_controlMode`. `_j` is the plane index that `Next` and `Previous` move up or down from the "_p" key, so it becomes `_planeIndex`. In `Start`, the local `j` is the selected plane and becomes `selected`. `isLock` is the worst of these. The branch shows Play and hides Buy when it equals 1, so a value of 1 means the plane is owned. I'll rename it to `isBought` and keep the `== 1` test exactly as it is. Flipping the name without flipping the logic is the point, and flipping the logic would break purchases.

In the reset paths, `cloneEnemies` holds objects tagged with `Constants.coinTag`, so it becomes `coins`. `cloneEnemies1` holds objects tagged "Finish", which are probably the missiles. The coin script's comment calls them hazards that spawn after the coin. I'll name that array `missiles`, and also rename the coin script's loop variable `playerTag`, which is misleading because those objects aren't the player.

The homing missile script gets the same treatment. `_rb1` becomes `_rb`, `_dtarget` becomes `_dummyTarget` because it is the object tagged "dummy", and `_starget` becomes `_currentTarget` because it holds whichever target is chosen this frame. `am` is the normalized direction toward the target, so it becomes `direction`. `ar` is the z of the cross product that sets the turn rate, so it becomes `rotateAmount`. The existing comments already describe the steering, and the new names should now agree with them.

I'm deliberately not touching any string literal: not "_p", "_al", "bool"+i, "Money" or the tag names. Renaming a key, or moving a literal into a differently valued constant, could quietly orphan saved data or break tag lookups. Keeping this strictly to identifiers means the compiled behavior should be identical. For the same reason I'm leaving control flow alone, including `Next`, `Previous` and the missile math, so a reviewer only has to check that each rename is consistent. I'll also check that no serialized field names change, since all the renamed fields are private or locals and scene data shouldn't reference them.

For tests, the existing crash test asserts that the stored high score equals 50 through the constant. It has to use the new name, and it should still pass unchanged otherwise. I'd also want a check that the constant's value is still "HighScore", so that a future edit to the string itself shows up as a save-compatibility break. Beyond that, the end-of-run high-score text and the leaderboard report in that test confirm the flow works as before.